Dragging a marker in the middle of the gradient strip doesn't move its colour along the band: the preview is drawn as if the marker were still at the left end, wherever it is placed. Marker placement should control where each colour falls in the gradient. Painting the strip also creates brushes and pens on every repaint and never releases them, so they pile up over time.

The stop positions come from each marker's centre, (Location.Left + Location.Right) / 2, divided by gradientPreview.Width. Both operands are ints, so the division truncates. Any marker whose centre is short of the band's width gets position 0. The band's own left offset is also ignored. A middle marker therefore collapses onto the start, and dragging it changes nothing on screen. I'll subtract gradientPreview.Left from the centre and divide by (float)gradientPreview.Width, so each position is a fraction of the band. The end markers then sit near 0 and 1 only if their centres line up with the band edges. ColorBlend wants the first position exactly 0 and the last exactly 1, so that still needs a look. So does whether markers are kept sorted by x.

While I'm in the painting code, I'll dispose what it creates. That means the gradient brush after FillRectangle, the per-marker fill brush (wrapped in using, since it was built inline), and the blue and black outline pens. The palette drawing code has the same leak and should be fixed too. A test should add a black marker, drag its centre to the middle of the band, and check that the pixel a quarter of the way along is mid-grey, not the start or end colour.